The command-driven runner for the app misbehaves in three ways. An exception thrown inside a scene handler aborts the whole script, whereas the real engine prints it and keeps going. A press on a button that is not currently visible still fires it, which makes scripts pass that a real user could not follow; it should report "error: <path> is not shown" instead. Argument checking is uneven: one command slips through with non-numeric coordinates, and any new command with word arguments needs a special case. Layer 10 "ARPlane" should no longer be registered.

Today `Run` turns every word after the command name into a float up front. Anything that does not parse becomes NaN. A `FormatException` is thrown only if some NaN appears and the command is not "image", "key", "press" or "show". That exemption list exists because those commands carry names rather than numbers. It has a side effect: "image" also skips the check for its coordinates, so a typo there quietly builds an anchor at a NaN position. Any future command with a word argument would also need adding to the list by hand.

I want to replace the eager array with a small local `N(i)` that calls `float.Parse` on `w[i + 1]` only when a case actually reads that argument. Each command then validates exactly what it uses. "image" fails on bad coordinates, word-only commands need no exemption, and the list disappears. A bad number now throws from `float.Parse`, which should land in the existing handler that prints "error: bad command: " with the line. I still need to check which exception types that handler catches. It should cover the `FormatException` it already relied on, and probably the out-of-range access when a command has too few words. That was already possible before with the array, so it is worth confirming. Parsing the same index twice, as `tap` does, costs nothing worth caring about.

Exceptions thrown from scene code, such as null references in handlers, currently escape the loop and end the run before `EngineHost.Quit()`. I'll add a general catch after the bad-command one that writes the exception to the console and continues. That matches how the engine treats an exception from a handler. It must sit after the more specific catch, so malformed commands still get the short "bad command" message rather than a stack trace.

The press path looks up a GameObject by path and returns if it is missing. Otherwise it invokes the `Button` click directly, even when the object or a parent is inactive. I'll check `activeInHierarchy` first and print "error: " + path + " is not shown" instead of invoking. I'm checking the hierarchy rather than `activeSelf` because hidden panels are usually turned off at a parent. The branches that follow the `Button` one, probably toggles and similar, are covered by the same early check.

I'll also drop the `SetUserLayer(10, "ARPlane")` registration. Before that, I need to search for anything that still looks the layer up by name or number. A lookup that silently gets nothing would be easy to miss. The scene builders are being tidied alongside this, and I should confirm none of them assigns objects to that layer.

Tests should check these behaviours. A non-numeric coordinate for "image" gives the bad-command message. "key" and "show" with words still work. A handler that throws has its exception printed, and the next script line still runs. Pressing a button under an inactive parent prints the "is not shown" line and does not fire `onClick`, while an active button still fires. The shared test base captures `Console.Out` and resets the engine, so these can assert directly on the captured log.